The property accessors and invoke helpers in the PlayFab async state-machine wrappers cast `this` to `Il2CppObjectBase` explicitly every time they resolve the native pointer. The spelling differs between files: short name, fully qualified name, or a double cast through `object`. The noise makes these dense pointer expressions harder to read and review. It also hides which casts actually matter.

Please drop the redundant cast on `this` everywhere it is passed to get the owner's native pointer. Behaviour must stay exactly the same: same pointers, offsets, null handling and exception raising.

Every field accessor in these nested state-machine classes follows the same pattern. It gets the owner's native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` and adds the offset returned by `il2cpp_field_get_offset` for the relevant field handle. It then reads or writes through the result. The pattern covers `__1__state`, `__t__builder`, `request`, `__4__this`, `extraHeaders`, `customData`, `__u__1` and `__u__2`. `MoveNext` and `SetStateMachine` do the same before `il2cpp_object_unbox`. The cast on `this` adds nothing. These classes sit under `Il2CppSystem.Object`, which I expect derives from `Il2CppObjectBase`, so the conversion is implicit. Across sibling files the same cast is written three different ways, which suggests nobody settled on a form.

The fix is to pass `this` directly. I will make the same edit in the sibling wrappers for the client and multiplayer APIs. Those carry the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` form and the `(Il2CppObjectBase)(object)` form, and a uniform spelling is the point of the task. I still need to check the helper's overloads. If `Il2CppObjectBaseToPtrNotNull` has a second overload that `this` could also bind to, removing the cast could change which overload is chosen or make the call ambiguous. I believe there is only the single `Il2CppObjectBase` parameter, but I will confirm it rather than assume.

I am deliberately leaving the `(Il2CppObjectBase)value` casts in the reference-field setters alone. Those go to `Il2CppObjectBaseToPtr`, the variant that accepts null, and assigning null there stores zero. Removing those casts is a separate question. It depends on each property's declared type, and mixing it into this change would widen the review surface for no benefit here. The same goes for the surrounding arithmetic. The `(nint)`, `(byte*)` and `(void*)` conversions and the odd `ulong` arithmetic in one multiplayer setter stay as they are. Only the argument spelling changes.

On edge cases, `this` is never null inside an instance member, so keeping the NotNull variant is correct and unaffected. The unbox path in `MoveNext` and `SetStateMachine` receives the same boxed pointer as before. Because of that, state changes still land in the boxed storage rather than a copy. Native exceptions still come back through `ex` and go to `Il2CppException.RaiseExceptionIfNecessary`. The getters for the builder and awaiters still box a fresh copy via `il2cpp_value_box`. A `request` or `__4__this` field holding zero still reads back as null.

Beyond these files, I will search the project for any remaining `Il2CppObjectBaseToPtrNotNull((` call with a cast on `this` so the cleanup is complete rather than partial. The comments above these accessors describe behaviour, not the cast, so none of them need rewording.

For tests, compilation is the first guard, since a bad overload binding would surface there. Beyond that, I want a round-trip test on a state-machine instance. It should write `__1__state` and read it back, and set `request` to an object and then to null, expecting null on read. It should check that `__4__this` wraps the same native pointer it was given. Invoking `MoveNext` should still advance the state in place. These pin down that the pointer passed to the native side is unchanged.